The L8Air page's device-refresh handler checks incoming notifications against the bare numbers 163 and 180. It should check against the product IDs already defined by the CFU library. That way the page cannot silently drift out of sync if those IDs change, and readers can see which device each check means.

Today the DEVICEREFRESH handler logs every notification's devicePID. It calls GetCurrentDevice and the follow-up visibility logic only when the PID equals 163 or 180. The comment says only these two PIDs concern the page, but the numbers themselves don't say which is the wired Air device and which is the wireless dongle. They also duplicate values the windows_daltazo_cfu library probably already owns as RtkCfu.PID_AIR and RtkCfu.DONGLE_PID_AIR.

I'll import windows_daltazo_cfu and compare against those constants. I won't add local constants, because a second copy would just move the drift risk. The behaviour should stay identical, assuming the library constants really are 163 and 180. I still need to confirm that before relying on it, along with which constant maps to which value. Other PIDs keep falling through to the log-only path. A test should send refresh events for both PIDs and for an unrelated PID. It should check that only the first two trigger GetCurrentDevice.